When the enemy AI is already in defense or attack mode, units it buys afterward never get orders and stay idle. Newly bought units should receive the current mode's order (offensive in an attack, defending during a defense) so reinforcements actually join the fight.

In the AI's per-tick decision, if the castle is under attack and AI_state is already "DEFENSE", the code returns at once. If it is attacking and AI_state is already "ATTACK", it also returns. The existing comment notes that this early return skips setActionForIdles. The early exits are meant to keep in-progress strategies from being reshuffled, but they also starve freshly bought units, which remain Idle for as long as the mode lasts.

I'll keep the early returns so the units already committed aren't reassigned. Before each return I'll call setActionForIdles, so only idle units get picked up. Re-running getUnitsForAction instead would disturb the ongoing attack or defense, which the "dont mess it" comment guards against. I should probably check that setActionForIdles gives orders matching the active mode. The test should buy a unit during ATTACK and assert that no enemy unit is in a state other than Offensive. It should then buy one during DEFENSE and assert that no enemy unit is Idle, with the final enemy unit count rising accordingly.